The address spinner adapters for states, cities and colonias still hand out their items through the old JavaHolder wrapper. Move them to the shared Java object wrapper so every adapter wraps and unwraps DTOs the same way. Selection and autocomplete should keep working.

Right now AdapterSpinnerEstados.GetItem wraps Estados[position] in a JavaHolder, and the class summary says the item comes back as a JavaHolder. AdapterSpinnerCiudades and the colonias adapter do the same. The goal is a single wrapper across the address adapters, so I'm switching GetItem to return JavaObjectHandler and updating the summary comment to match. That lets callers unwrap every item the same way, probably through ObjectTypeHelper.Cast, rather than relying on JavaHolder. I'll keep the change to the wrapper type and leave indexing and the DTO untouched.

The selection handlers that cast spinner items probably still expect JavaHolder, so they need a look. In the colonias filter, FilterResults still wraps the list in JavaHolder. That adapter also needs a ConvertResultToStringFormatted that shows Nombre, with an empty string when it's null. A test should confirm that GetItem returns a JavaObjectHandler that casts back to the same EstadosPorPaisDto.